The voting engine, which lives in another assembly, has to honour the same licence authorizations as this reporting engine. Today the licence object here is reachable only from inside this assembly. The voting engine needs read access to that same object, not a second copy of it.

Right now modMain has no access modifier, so it is Friend. goSecurity is a Friend field created with New CSecurity, so no other assembly can reach it. A voting engine in another assembly would have to build its own CSecurity. That gives two objects whose state can probably drift apart, even though both should read the same authorizations.

I'll make the module Public and expose goSecurity through a Public ReadOnly property. I won't make the field itself Public, because then another assembly could replace it. A getter keeps assignment inside this assembly. Making the module Public exposes only members marked Public. The Friend constants such as PROJECT_NAME stay hidden, which matches the module's summary comment. goSecurity is initialized where it is declared, so the property should not return Nothing unless code in this assembly reassigns it.

A test should check two things. From another assembly, the property returns the very same instance as goSecurity (reference equality). The Friend members must stay inaccessible there.